When a type 2 counter element in a saved design has a step (AddedValue) of 0, loading it crashes because computing the quantity divides by zero. A zero step should load normally and give a quantity of 0, so the design still opens.

For type 2 the code reads EndValue, InitialValue and AddedValue straight from the node. It then sets Quantity to (End − Initial) / Added, using integer division on the int.Parse results. When the step is "0" this throws a DivideByZeroException. There is no fallback inside the case, so one counter with a zero step stops the whole element from loading. Non-numeric text still throws from int.Parse. I am leaving that alone, because the task is only about the zero step.

The smallest fix is to guard the division: if the parsed AddedValue is 0, the quantity is 0, and otherwise it is the same expression as now. I could catch the exception instead, but that would also swallow parse errors. The comment should now say that a zero step gives 0. The other handler that builds a type 2 element from the DataType.Format case has the same division and needs the same guard, so the two stay consistent. A test should load a type 2 node with step 0 and check that Quantity is "0". It should also check that (100 − 1) / 2 still gives 49.